The orphaned-media check does not reliably close the files it opens. The movie XML files it reads stay open, so on a machine with a low limit on open files a large media tree can make the run fail partway through. The valid-movies report and the orphan error report are only closed when everything succeeds, so a failure can leave them open or partly written. A movie whose XML lacks a FileName attribute also aborts the whole check. Every file should be closed whatever happens, and one bad movie should not stop the run.

In this method the scan loops over manager.ClipListFromFilesystem and checks each clip against manager.ClipListFromDatabase with IsClipInList. Clips with no database entry are collected in missingEntryForClips. When reportValidMovies is set, each valid clip's path, creation time, last write time and size in KB go to validMoviesReport. That writer is closed only after the loop, behind a null check, right after s.Stop(). Then errorReport is created with File.CreateText(LogFilePath), given its header line, filled with the orphans while orphanedMediaDiskUsageBytes is summed, and closed by a plain Close() call.

Both writers are closed only on the success path. If CalculateDiskUsage, Directory.GetCreationTime or anything inside the filesystem enumeration throws, the Close calls never run. The handles then stay open until the process ends, and text still in the writer's buffer is probably lost, which leaves a cut-off report. This matters most for the error log, because PerformDeletion later reads it: it skips the header and uses only the first column. This is the same kind of mistake as the movie XML reading elsewhere, where a FileStream and StreamReader are opened and never disposed. That leak is what actually uses up file handles when there are many clips.

I'm wrapping both writers in using blocks. The valid-movies loop goes inside using (validMoviesReport). C# lets a using statement take a null reference and simply skips Dispose. That covers the case where no valid-movies report was opened, which the old != null check was written for, so I can drop that check. The error report becomes using (var errorReport = File.CreateText(LogFilePath)), with the header and the orphan loop inside it. I prefer this to try/finally with explicit Close calls because it is shorter, it is the pattern I'm using for the XML reader, and it keeps each writer's scope tight. I keep one small ordering change: the valid-movies report now closes before s.Stop() instead of after, so the elapsed time includes flushing that file. That effect should be tiny.

Edge cases: if reportValidMovies is set while validMoviesReport is null, the WriteLine would still fail. That is no different from before, and I'm not changing that pairing here. The header line must stay exactly as it is, since PerformDeletion depends on skipping it. The messages "DB entry not found", the orphan count and "Results saved to" keep the same text and order.

Elsewhere, the XML loading needs the same fix, disposing the FileStream and StreamReader after ReadToEnd. A MediaFile or MediaSegment with no FileName attribute currently throws a NullReferenceException that aborts the entire check. It should instead print the invalid-XML message for that movie, mark it invalid and move on, so the movie ends up in the database error report.

For tests, the harness can run the executable under prlimit with a low soft limit on open files and add more clips than that limit. A leaked handle per movie XML would then make the run fail, and the test should assert exit code 0. Another test should add an entry whose folder has an XML with a MediaFile lacking FileName. It should assert that "*** Invalid XML file" is printed and that the entry appears in DbErrorReport.log after the others. Existing assertions on report contents also confirm that the reports are fully flushed when the run succeeds.